The decimal formatting helpers give wrong output depending on machine settings. Fixed-decimal strings come out wrong when the UI language and regional format differ, or when the regional decimal separator is a dot. Zero requested decimals also yields a stray digit. Output should be correct and culture-independent.

FormatAndChangeDecimalSeparator formats with value.ToString(format), which uses CurrentCulture. But it then looks for CurrentUICulture's NumberDecimalSeparator to replace. When a user has, say, an English UI language with Spanish regional settings, the two separators differ. The replace then misses and the separator leaks into the output. Reading the separator from CurrentCulture makes it match the culture that actually produced the string. FormatDecimalsSeparator has the same kind of problem: it formats in the current culture and replaces a hard-coded ",". That only works on comma-decimal machines. I'll format with InvariantCulture and replace ".", which is deterministic everywhere. The format here has no group separators, so replacing every dot is fine.

FormatWithoutDecimals builds its pattern from "0".PadLeft(decimals, '0'). PadLeft never shortens a string, so decimals of 0 still gives "#0.0" and one decimal too many. Starting from an empty string gives exactly decimals zeros. Tests should cover decimals 0 and 2, and both helpers under a comma culture, a dot culture, and mismatched UI and regional cultures.